Building a board whose device XML names no sequence fails today. The sequence setup for such a device gets a null list of sequence references and rejects it. A device with no sequences is valid, and it should simply end up with no sequences instead of stopping the board from loading.

Right now InitSequences calls references.AssertNotNull and throws when it receives null. Null probably comes from deserialising a device element that has no sequence entries, which is the normal case for simple boards like the ones the new board tests load from their plug-ins. The failure is therefore in the guard and not in the data. I want a null collection to be handled the same as an empty one, so the foreach runs over Enumerable.Empty<DeviceSequenceReference>() when references is null. That keeps the fix in this one method. The other route would be to make the XML model always create an empty list, but that depends on serializer behaviour I would still need to check, and any other caller could still pass null.

The try/catch and the SequenceError path for individual references stay as they are. The doc comment needs to say that null means no sequences. The file probably needs a System.Linq using, which I have to confirm. A test should build a board with no sequences and check that it loads with its chip attached as a child.